The player side-view tests on a cloud course cannot be relied on. Every test builds the whole player window (FDalbedexPlay), even the comments test that never uses it. The related-courses test also goes through the player's controller to open its tab. The comments test shows a real form around the comments view. That means window handles exist while the view fills itself from the server reply's own thread. I want both tests to check the related-courses view and the comments view directly, without the player window, and to wait for the views to actually finish filling.

Today the test class constructs an FDalbedexPlay in its constructor and disposes it in Dispose, so every test pays for the player window. The related-courses test calls play.Initial with the course, then sends RELEVANTLUKE through DalbedexPlayCtrl.Current. It waits until label1 reads "Percentages", then checks label2, label3 and cLukeRelatePic3 by searching the player's controls. The comments test does not touch the player at all. It puts a CDalbedexCommentView1 docked in a fresh Form, shows the form, calls Initial, and waits until item 10 has a child reading "Comment 10".

The player window itself cannot be shown here, because its subtitle overlay needs the layered-window calls. Building it for every test only adds that dependency and the controller path. The views fill themselves on the reply's thread, as FDalbedexPlay.Start does for RELEVANTLUKE and COMMENT on a cloud course. Once a window shows them, their handles exist and that thread is touching live controls. Also, Visible then depends on every parent, not only on the control itself. If the views stand alone with no window, no handle is made and each control's Visible is its own, which is exactly what the assertions mean to check. So I drop the player field, the constructor line that builds it, the Dispose, the IDisposable and the two using directives that only served it.

The old wait conditions are the other weakness. Waiting for label1's text says nothing about whether the slots were hidden yet, and waiting for item 10's text does not say the pager is done. In the related view I wait until the third picture slot goes invisible, the hiding step for a two-course result. The reply thread still hides the remaining slots after that, so I add a short sleep before asserting. In the comments view the pager's arrows are turned off last, once the pages are counted. So I force pageup.Enabled to true before Initial and wait for it to go false. That way the wait cannot pass on the initial state. The buttons are still laid out after that, hence the same short sleep. The sleep is crude, but the view gives no completion signal to wait on, and I would rather not change the view's code to make the tests pass.

I look up every control I assert on before calling Initial. A small static Part helper does the lookup with Controls.Find and Single, so the search over the control tree does not run while the reply thread is changing it. The comments test only needs items, page1, page2 and pageup. The related test needs label1 to label3 and cLukeRelatePic3.

On the edge cases, the seeding stays the same. Fractions is the main course, with Decimals and Percentages in subject "13" and Poems in "02". The related view should list Percentages then Decimals, show the second label and hide the third. For comments, ten were seeded, so all ten items should be visible and only page1 shown. I tighten the text check so that item 10 has exactly one child starting with "Comment " and that child reads "Comment 10". That rules out leftover text from the designer.

What the tests pin down is the views' own filled state once they have finished: the order of the related titles, that the unused slot is hidden, and that all ten comment items are visible on a single page. None of this goes through the player window or its controller.